In InvertroyManager, both equip-swap branches still carry a leftover "// step 2: up equips" comment. There is no step 1 label to match it, so the numbering is misleading to anyone reading the slot-swap logic. It should be tidied away without changing behaviour.

In both branches that swap equipment into a slot, the code first returns the old equip to the backpack through DataRead's backpack manager's putIn, as long as oldEquipId is not MySettings.emptyGridName. It then refreshes UpEquip with upSolt, calls upSlot on the slot's parent UpgradeSlot (targetSlot in one branch, selectSlot in the other), and calls creator.allSlotsRefrash. Before that refresh sequence sits the comment "// step 2: up equips". Nothing labels a step 1 near it, so the numbering implies a structure the code doesn't have and reads as stale.

The simplest fix is to delete the comment in both places. Renumbering or adding a matching step 1 label would only keep a scheme nobody maintains. Only comments are touched, so no calls, conditions or ordering change. A test would at most confirm that the swap still returns the old item and refreshes the slots.